The scene tests for the app exercise things like the theatre corner, but nothing covers the read corner's narrated book. That flow is when a book loads with auto-narration, auto page flip and subtitles turned on, plays the narration, shows each page's subtitle, and turns the page when the narration moves on. A regression there (wrong subtitle, label not hiding during the flip, book not advancing, pages left inactive) would go unnoticed. I want an end-to-end test that loads a small in-memory book and checks all of this happens in order without any engine exceptions.

The test class already builds scene objects by hand. It wires serialized fields with the Wire helper, creates children with Child, builds asset bundles from byte pairs with Bundle, and drives the engine with RunUntil until a condition holds. The last existing test runs an animation until it ends, checks a position range, and asserts EngineHost.Exceptions is empty. No test touches the read corner's BookView together with BookViewAudio and BookViewSubtitles, and that pairing is where narration, subtitles and page turning meet.

To cover it I need the same pieces the read corner uses. The root is a BookView with a container, a BookPro child, a page prefab, and a GraphicRaycaster. BookViewAudio sits on the same object with a play button, an icon and an AudioSource. BookViewSubtitles references both, plus a subtitle container and a TextMeshProUGUI label. I keep the root inactive while wiring so no Awake or OnEnable runs against unset fields, then activate it. That setup goes in its own helper, so the test body reads as settings, data, load, and expectations. Whether BookPage really needs its "img" field wired, and whether UiItem on the play button needs "target", still needs a look against those components. I wire them to be safe.

The data should be as small as possible. The index XML has one nl_BE language whose audio and subtitle paths point into an in-memory bundle. The audio is a silent four-second clip at 8000 Hz, converted to wav bytes with WavUtility. The subtitle file has two entries: "Pingo wakes up." on page 0 for the first second, and "Pingo goes skating." on page 2 for the next second. The global BookViewSettings.Read flags AutoNarrate, AutoPageFlip and DisplaySubtitles are switched on, and CurrentLanguage is parsed from the index node. These settings are static. They could leak into other tests, so that is worth checking if anything starts failing out of order.

Loading follows the read corner's order: audio first, then SetPages with six empty pages starting at zero, then subtitles. I wrap this in a coroutine started on the book and use the existing Then helper to set a flag when it finishes. Calling the three loads one by one from the test would not match how they chain in the real corner, and subtitles depend on audio already being loaded.

The test then pins down the sequence. After loading it waits until the label is active in the hierarchy. At that point it checks that the label reads the first subtitle, the audio source is playing, and BookPro.CurrentPaper is 0. Next it waits for CurrentPage to reach 3, which is the flip caused by the page-2 subtitle. During that flip the label must be inactive. Then it waits for the label to reappear and checks the second text, paper 1, that pages 1 and 2 are active while page 0 is not, and that no exceptions were logged.

The using list needs System.Collections.Generic, System.Xml, the bundle model, the corners namespaces (base, narration, read), UI animation and views, and UnityEngine.UI for Image, Button and GraphicRaycaster. One edge case to watch is that RunUntil could hang if auto page flip never fires. I am relying on the existing helper's timeout behaviour for that.